Milestone slots on the choice overlay still read their label and icon from the old generic reward set: health, armor, ammo, gold, upgrade and jackpot. Milestone levels now mean a boss encounter, and the slot data that generation produces carries a boss kind. The overlay should show the boss title and boss icon for each milestone slot. When the slot carries no kind, it should use the level's default boss. It should treat the ultimate boss as the special case when building the detail panel.

Today ChoiceOverlay draws milestone slots from BattleRules. It takes slot.Reward, or BattleRules.DefaultReward(row) when that is null. It uses GetRewardIcon for the icon and GetRewardLabel for the text. In the detail panel it marks the slot as special when the reward is Jackpot, and that flag switches the hint string and the extra lines. The slot type's Reward field is becoming a nullable BossController.BossKind. The generator's pool is becoming Standard, Ember, Glacial, Verdant and Radiant. So the BattleRules calls no longer match the data the overlay reads.

I'll move the overlay to BossController in both places. That means PickBossKind(row) as the fallback, GetRewardIcon for the icon, and GetBossTitle for the label and the panel title. Special now means BossKind.Ultimate, which keeps Jackpot's role as the standout milestone. ShockwaveEffect is making the same switch, and I'll keep the two consistent so a milestone reads the same in both views. Non-milestone slots keep using ShrinePanel for icon and name, and the draw-time scale and MilestoneRed colouring stay as they are.

Ultimate is not in the generator's five-kind pool, so it probably only arrives through the PickBossKind fallback, or through the last-level assignment, which I still need to check. A null Reward has to keep resolving to a real kind so the label and icon are never empty. A test should pin down three things. A milestone slot with a null reward shows PickBossKind's title and icon. An Ultimate slot takes the special hint and lines path. Non-milestone slots are unaffected.